The park controllers are cluttered with fields and locals that are written but never read, or never used at at all. In the swing control this includes leftover speed settings, drag counters and a saved starting rotation. Warnings and noise make the real swing logic harder to follow, and they invite people to believe these values matter. The swing and its sibling controls should carry only the state they actually use, and behaviour should stay the same.

In ParkSwingControl, several members appear to be dead. stepSpeed carries a comment saying it doesn't touch the swing logic. offSpeed, dragTimes, delayTime and countTimes look like they are only declared. oldRotation is captured in gameStart from dressController.mCurCharacterTrans.localEulerAngles, but nothing restores it. The restore path only uses oldPosition. isUGUITouched is set from mainController.IsUGUITouched when a drag starts and cleared when it ends, but no branch reads it. The drag handling really depends on startPos and checkDrag. I still need to confirm with a project-wide search that none of these are reached by reflection or serialization. They are all private, so Unity won't serialize them and the inspector won't lose anything. I'm leaving oldPosition, targetSpeed, addSpeed and the other fields that are actually read where they are.

The same cleanup applies to the sibling controls. Carousel has hasFly and isUGUITouched. Jump has oldRotation. Ice cream has oldRotation, oldPosition and a stray oldRot local. The balloon and guide helpers have redundant Vector3/Vector2 casts around ParkData.WorldToScenePoint, plus an empty OnButtonClick override in ParkDragButton. I'd rather delete these than wire them up, because inventing a use for isUGUITouched or oldRotation would change behaviour. After the cleanup the project must compile. A manual or play-mode check should confirm that the swing still starts at rest, that a drag still calls checkDrag with the same deltas, and that the character's position is restored when the game ends.